The auto-play helper still uses old bullet and weapon type names, so it no longer lines up with the unified type names the rest of the game now uses. It should keep preferring standard-bullet and energy relics, and put base-related branches in the combat group when the base is low on life under threat.

Right now `Preferred` checks for `Bullet.BulletType.Normal` or `Energy`. The branch sorter adds a branch to `combat` when there is a threat and it is a weapon branch, when there is no threat and it is a mining branch, or when there is a threat, `TheBase.instance.lifePercent()` is below .4 and `thisWeaponType == WeaponType.Bullet`. Other code now uses `Bullet.BulletType.Bullet` for standard projectiles, in both the relic effects and `BuffContainer`. The old member names are probably gone or mean something else now, so this file probably no longer builds, or it scores relics against the wrong type. I will use `Bullet.BulletType.Bullet` in `Preferred`. For the emergency clause I will compare against `WeaponType.Base`, which I take to be the base's own weapon row that matters when life is low.

I won't add an alias or keep a fallback for the old names. That would leave two words for the same type. The rest of the `RelicScore` weighting and the other branch conditions stay the same. Other callers of the old `WeaponType` and `GameState` names still need a check. A test should confirm two things: `Preferred` accepts `Bullet` and `Energy` and rejects other types, and a `Base` branch goes to `combat` only when there is a threat and life is below .4.